In the player profile code, `SetStars` and `SetHighScore` each return a bool. The comment above them says it means "new highScore / stars", but inside both methods the flag is called `succ`. That reads like "the call succeeded", which is wrong: a call on a bought bundle with a score that is not better also runs fine and returns false. Anyone reading or calling these methods can easily misread what the result means. The local naming in both methods should make the "new personal best" meaning obvious. Behaviour must stay exactly the same.

Both methods start with a local `succ` set to false. They look up the bundle in `_boughtMusicBundles` by `bundleId`. In `SetStars` they return straight away if the bundle is missing. Otherwise they switch on `level` 1 to 3, and the flag goes true only in the branch that writes a new value and calls `FireEvent()`. In `SetHighScore` that write happens when the stored `highScoreLevelN` is strictly less than `discs`. So the flag really tracks "a new best was recorded", not "the operation worked". A missing bundle, an unknown level and an equal or lower value all give false. The name `succ` hides that, and it hides it worst in the early-return path, where "not successful" and "not a new best" happen to agree only by chance.

I'm renaming the local to `isNewBest` in both methods so the two read the same and match the existing comment. I also considered renaming the methods or returning an enum or result type. Either would ripple out to every caller, and the bool already carries the right information, so a local rename gets the clarity with zero risk. The odd `Statisctics` spelling and the logic that updates `highestScoreBundleID` in `SetHighScore` are outside this concern, so I'll leave them alone.

Nothing outside these two methods should need to change, because the name is local and the public signatures stay as they are. Callers that branch on the return value are worth a quick look, in case any of them treats it as a general success flag. If one does, that is a separate misunderstanding to fix in the caller. Tests should pin the existing contract. `SetHighScore` returns true only when `discs` is strictly greater than the stored value for that level. It returns false for an equal value and for a bundle that isn't bought. `SetStars` returns true only when it writes a new star value, and false for an unknown bundle or a level outside 1 to 3.